In AdManager, the counter that throttles interstitial ads is named `cpt`. The name says nothing, so readers of ShowInterstitial must work out from context what it counts. It should have a descriptive name. The every-other-call behaviour must stay exactly the same.

ShowInterstitial checks `cpt % 2 == 0`. When that holds, it increments the counter and then tries to show the interstitial if `interstitial.IsLoaded()`. Otherwise it only increments. So with the counter starting at 0, calls 1, 3 and 5 attempt an ad and calls 2 and 4 just count. The logic is fine. The only problem is the terse name `cpt`, which the comment above the check has to explain. Renaming it to `interstitialCallCount` makes the field say what it tracks.

I am keeping this a pure rename rather than reworking the throttle, for example into a bool toggle. Changing the behaviour belongs in its own change. The field is private, but it still needs a search for other uses in the class, and I will update the comment to match. This fits alongside other readability renames, such as `lineCast` to `lineCastPos` and `isRight` to `isBlocked` in Enemy. Any test should still pin down that the first call attempts an ad and the second does not.